In the animation editor, when the frame-reset paths clear the collision box, the editor still behaves as though a collision box exists. The Edit and Remove buttons are turned off and the rectangle is zeroed, yet later logic treats the frame as having one. Resetting should fully clear the collision box state.

There are two reset blocks that clear a frame's collision box. Each disables BN_Collision_Edit and BN_Collision_Remove and sets rCollisionBox to an empty Rectangle, then moves on to reset the frame trigger to "N/A". Neither touches bHasCollisionBox, so the flag keeps whatever value the previous frame or animation left. Code that checks the flag probably still treats the frame as having a collision box: drawing, saving, or deciding which buttons to enable. It would then act on a zero-size rectangle that isn't really there.

The fix is to set bHasCollisionBox to false in both reset blocks, next to the rectangle reset, so the flag and the rectangle change together. I'm keeping the flag rather than testing the rectangle for zero size, because a real box could in principle be zero-sized, and other code already relies on the flag. A test should reset a frame that has a box and then confirm the flag reads false and that nothing is drawn or saved for it.